Several mini-games carry local variables and fields whose names say nothing or mislead. Examples are a sequence called `csr`, a voice-clip index spelled `couterClipIndex`, a loop variable named `VARIABLE`, a flag called `first` that really tracks whether an outline is shown, a misspelled `UsedFurits`, and `IndexParity` for what is a sign index. One comment also points at a hard-coded line number. Anyone reading or extending these games has to decode each name before trusting it. The names should say what each value holds, and game behaviour must not change at all.

In the medical kit game, both the good and the bad branch of the item setup fetch the `ObjectSequence` on `ObSequence[i].CurrentChild` into a variable called `csr`. They then pick a child index on it and store that child in `ObjectArray[i]`. `csr` tells a reader nothing, so I'm renaming it `itemSequence`: it is the sequence of item variants for slot i. In the click handler, `couterClipIndex` comes from the `CurrentChildIndex` of the good item's parent sequence. The code uses it to choose the clip in `VoicesFXClips` and to set `delay` to that clip's length. It is misspelled and vague, so `voiceClipIndex` fits. I'm keeping these as plain renames inside their local scopes. Restructuring the duplicated good/bad branches might be tempting, but that would mix behavioural risk into what should be a pure readability pass.

The same problem runs through the other games, so I'm renaming there in the same pass. In FruitFace, `VARIABLE` becomes `facePart`. In the dress game, `first` becomes `outlineShown`, which is what the existing comment already says it means: true only while an outline from an earlier pick exists. A comment in `DoCheck` also refers to "line 239", which breaks whenever the file shifts, so I'm pointing it at the `setCurrentChildIndex` call instead. In SmartFruitGame, `UsedFurits` becomes `UsedFruits` and `IndexParity` becomes `SignIndex`, since it picks a child of `SignSequence` and has nothing to do with parity.

The things to watch are private fields. `first` and `UsedFurits` need every use renamed, and if one of them were serialized, a rename could drop its stored value. They look like plain private runtime state, but I still need to check that. There is no new behaviour to test. A quick play through each game should show the same items, voice clips, outlines and sign assignments, and a clean compile confirms every reference was caught.